Several budget behaviours are wrong or unchecked. Adding a debit to a category, or a category to a group, does not refresh the displayed totals until some amount is later edited. Sorting a bound debt list through the grid reorders the items but does not tell the grid to redraw. A debt with no interest probably gets no sensible minimum payment. A category's transfer list can hold transfers between two other categories, and these should not count toward its totals. The tests should cover each of these so the fixes stay in place.

Today the category and group entities only react to deletions in their collections. In Category.Collection_ListChanged and CategoryGroup.CategoryCollection_ListChanged, only ItemDeleted raises the total notifications. An added item is only subscribed to, so nothing fires until its amount changes. The existing test already adds a debit, clears the events, and then edits the amount, so it never saw the gap. I am widening both handlers to ItemAdded as well. In the test I clear categoryEvents before adding the debit and expect "Category.Remaining" right after the add. I also add a new category to the living group and expect "CategoryGroup.Amount". Hooking Added for this instead would duplicate work that ListChanged already carries.

For the debt list, ApplySort through IBindingList sorts the items, but a bound grid only shows the new order if a ListChanged arrives. One Reset is the right signal. Raising a move or change per item would be noisy and would leave the grid redrawing repeatedly. So the test collects every ListChangedType during ApplySort on "Principal" descending and asserts a single Reset, next to the existing order check of 9000, 2000 and 500.

The minimum payment check covers a zero rate. A Debt with only Principal 1200 and 12 months should probably give exactly 100. An amortisation formula that divides by the rate would break or give nonsense there. The test pins the flat principal divided by months. For the totals fixture I put an 8 transfer from 2 to 3 into Food's TransferCollection. The lazy loader in Category matches transfers on either side, so the collection can hold foreign rows. The existing Food totals assertions should keep their values, which shows the 8 is ignored. That only holds if the totals filter by DueToId and DueFromId against the category's own id, and that still needs checking in the totals code.

Alongside this, the Category lazy load now restores LazyLoadEnabled in a finally block, so a failing query no longer leaves lazy loading off. The generated deep save also stops overwriting transfer ends that are already set. Other test files cover that round trip, so this file stays with the entity behaviour. The sort test must attach its handler only after the earlier SortByDescription call, so the single-Reset count is not polluted by it.